HistoryData has a public method named op_Equality that compares two history records field by field. The name makes it look like an overload of ==, but it is an ordinary instance method, so == on two HistoryData values still compares references. Readers and callers are easily misled about what == does. I want this comparison to have a plain, descriptive method name that says it checks whether two entries are the same record. It should behave exactly as it does now, and its callers should move to the new name. Small redundant temporaries in the nearby getters can be tidied while we're here.

The date, mode and event getters each declare a local `DateTime dt = new DateTime(0)` only to compare `m_Date` against it. The comparison method does the same with `src.m_Date`. It then sets a flag named `exist` to false if any of the twelve fields differ (`m_Date`, `m_Mode`, `m_Event`, `m_Kind`, `m_Equipment`, `m_AddressL`, `m_AddressH`, `m_Factor`, `m_Function`, `m_Contents1`, `m_Contents2`, `m_Action`) and returns the flag. The logic is fine. The problem is the name. `op_Equality` is the special name an operator == overload gets, so anyone reading a call site or browsing the type assumes == compares by value. The comment already has to warn that it doesn't.

One option is to make it a real static operator ==. I'm not doing that. It would silently change every existing == between HistoryData instances from reference to value comparison, including null checks. It would also pull in operator !=, Equals and GetHashCode, which affects any collection these objects sit in. A plain instance method with an honest name keeps the meaning of == where it is today and removes the confusion. I'm also renaming `exist` to `same`, because the flag answers "same record?", not "exists?".

Inlining `new DateTime(0)` into the comparisons changes nothing, because it is the same value the locals held. The non-short-circuit style stays, since all twelve comparisons run and the result is identical. A null `src` still throws, as the comment says it must not be null. Every call site of `op_Equality` has to move to the new name. I need to search the whole project for those, because the project won't compile if one is missed. A sibling pattern class is getting a similar cleanup alongside this one, with literal limits replaced by named constants and array aliases removed, so the style stays consistent.

Tests should pin down the following:
- Two records identical in all twelve fields compare as the same.
- Changing any single field makes the comparison false.
- == on two distinct but equal instances is still false.
- A record whose date is still `new DateTime(0)` shows empty date, mode and event strings, while a set date produces non-empty mode and event text.